The ice boss doesn't behave like a proper combat target the way the other bosses should. Its hurt box is too small to be struck from the floor, and it isn't registered the way the game expects targetable enemies to be. Players need to be able to hit it reliably.

Right now the IceBoss prefab sets go.layer to EnemyLayer itself, gets a 2 by 2 BoxCollider2D, and attaches a NoyahID by hand. The other bosses (Veromus, Cuca, the Hell boss arms) are moving to a shared WorldRooms.Target(go, name) call in place of their own layer or NoyahID setup. I'll do the same here, placed right after PXFeedbackPlayer, and drop the manual layer and ID. I'm assuming Target now handles the layer, the ID and the hurt-box registration, but I still need to check that.

A 2 by 2 body is too short for blows thrown from the floor. Veromus goes to 3 by 7 and Cuca to 2 by 7 for the same reason, so I'm making the ice boss 3 by 8. The PlayerSensor still masks out EnemyLayer, so that constant has to stay defined.

A test should confirm that the built IceBoss sits on the enemy layer, has one ID component, and has an 8-unit-tall collider.